The command-line compare prints bare progress lines. "Comparison started", "Creating HTML report" and "Syncing folders" say nothing about what is being compared, which report file is being written, or which folder is synced into which and with what options. Someone reading a log of an unattended run cannot tell which sources were involved or where the output went. Each of these messages should name its specifics: the left and right datasources and the kind of each side, the report file path, and the sync direction with the folder options. The tests should check that these details appear.

Today the CLI runner writes CliStrings.ComparisonStarted, CretingHtmlReport and SyncingFolders as plain strings. The resources are becoming format strings with placeholders, so each call site has to pass values. For the started line that means Comparer.LeftDatasource, Comparer.RightDatasource and a kind for each side. The kind is Folder for folder comparisons. For a project it is the project's Left/RightScriptComparisonType. Otherwise it is DatabaseObject when the matching database switch is applied, and ScriptFile when it is not.

The report line can't be written at the top of ExportToHtml any more, because the filename is only known after the fallback to HtmlHelper.SuggestedFileName runs. So it moves below that point. The two sync branches run in opposite directions, and each passes its source and target in its own order. Both add a one-line summary of the folder options.

In this test file, the project-kind theory should pin the started line for each project kind. For scripts the line carries the two file paths with ScriptFile on both sides. For folders it carries the two directories with Folder. For the database project it carries [dbo].[Orders] on both sides with DatabaseObject. I'll also have the theory write an HTML report through /ot:html and /on:. That lets me check that the left and right cells in the report header carry the same names. Those exact "Left file:"/"Right file:" rows belong to the script report, so I skip the HTML check for the folder kind rather than guess at its layout.

While I'm here, ObjectNameSplitsIntoSchemaAndName only checks the exit code. It is stronger if it also asserts that the InvalidObjectName message for /o2 is printed exactly when the expected code is 7. That separates "object not found" from other failures that return the same code.

Elsewhere, the HTML export test should assert there is no stray "{" in the output, which catches a placeholder left unformatted. It should also check the started line and the creating-report line with the real path. The folder sync test checks the syncing line with the direction-correct paths, and it trims the trailing period so it doesn't depend on how the options text ends.